The legacy leader goo wrapper is cluttered with redundant casts. Its clone and instance-creation methods cast to the generic base goo type, the clone also casts the entity to RXObject before cloning, and the Rhino-to-AutoCAD conversion casts null to Leader. The code should read cleanly with no change in behaviour.

GH_AutocadLegacyLeader's duplicate path clones the wrapped leader through an RXObject cast and then casts the new wrapper up to GH_AutocadGeometricGoo<Leader, RhinoGeometryAdapter<Rhino.Geometry.Leader>>. CreateInstance does the same upcast. The Convert overload returns (Leader)null when there is no Rhino leader. None of these casts do anything. The wrapper probably derives from that base type, so the upcast is implicit. Clone is presumably reachable on Leader directly. The return type already gives null its type. Dropping the casts leaves the same calls and results: the clone is still taken with "as Leader" and keeps this.Reference, and the missing-leader case still returns null and does not throw.

The same cleanup belongs wherever similar noise sits. For example, the settings code that assigns LinetypeId casts settings.LineType to IDbObject before reading Id, and that cast can go too. I don't need a new test because behaviour doesn't change. The existing checks should still hold: a duplicated leader shares its reference but is a separate entity, and converting a null Rhino leader yields null. The build itself will confirm that Clone and Id resolve without the casts.